The get-stronger pad reuses generic local names like `num` and `list` in several unrelated places: an attribute difference, the cloak combat-point check, and two lookups of equipment by `badtpid`. In a file this long, these names say nothing about what they hold, and the same name means different things a few hundred lines apart. That makes the analysis code hard to read and easy to misedit. Rename these locals so each says what it holds, and inline the temporary used only for the flicker text. Behaviour must stay exactly the same.

The class is large, and its analysis methods declare throwaway locals with the names `num` and `list`. In the attribute-adjustment loop, `num` holds `coptAdd[key]` minus `tpAtt[key]`, and that value is clamped at zero before it is written back. In the cloak branch of the combat analysis, a different `num` holds the result of `GameDataManager.educationData.getCombpt()` and is compared against the `minNum`/`maxNum` bounds in `qual`. Two separate loops each call `isHasEqpByTpid` on a `badtpid` and keep the result in `list`. In the flicker update, `str` exists only to feed `checkScore.text`.

None of these is a bug. The problem is readability. A reader who meets `num < (int)qua[0]["minNum"]` has to scroll back to learn that it is a combat-point value. A later edit that adds a variable named `list` or `num` in an enclosing scope would clash with these locals. I'll give each local a name that matches its contents: `attDiff` for the clamped difference, `combpt` to match the getter it comes from, and `badEqList` in both `badtpid` loops, since those two sites are structurally identical and should read the same. The `str` temporary adds nothing, so the ternary can be assigned straight to `checkScore.text`.

I'm choosing plain renames over pulling the `badtpid` search into a shared helper. The two loops write to different index variables (`bestindex` and `attArrIndex`) over different collections, so a helper would change the shape of the code, not just its clarity. That is a separate decision. A rename keeps the change mechanical and easy to review.

Every comparison and operator stays as it is. The clamp stays `<= 0 ? 0 : value`. The cloak check still takes the first branch when the value is below `minNum`, and the second branch when it is at least `minNum` and below `maxNum`. The padding ternary still prefixes "0" when the value is below 10. The `Random.Range(0, 99)` call is unchanged. I need to confirm that each new name doesn't shadow or collide with another local or field in the same method. For example, `combpt` must not already exist in that switch's scope. A C# compile will catch any collision, since duplicate locals in overlapping scopes are errors. The Chinese comments stay attached to the same lines.

Since behaviour is meant to be identical, the existing behaviour is what a test should pin down. The flicker text should show two digits for values under 10. The attribute difference should clamp to zero when `tpAtt` meets or exceeds `coptAdd`. The cloak analysis should pick the same state at the `minNum` and `maxNum` boundaries. Both `badtpid` searches should stop at the first entry that has matching equipment. If these produce the same results before and after the renames, the change is safe to merge.